The title scene lacks the notification object the game normally carries, so local notifications are never scheduled when the game goes to the background. They should be scheduled on pause and cleared on resume. Tests and the console driver need a way to pause and resume.

Today GameHost.Title resets the Loop, destroys the kept "AF_Recieve" SDK receiver if it survived from an earlier account, clears the message module and deletes PlayerPrefs. Once the title scene builds an "AndroidNotification" object, that object will be just as kept across titles. A second Title for a new account would then find the old notifier still there. There would be two notifiers, and both would schedule on pause, probably doubling every notification. So I turn the single lookup into a loop over both names, "AF_Recieve" and "AndroidNotification", and destroy each one that is found. This keeps the reset in one place and avoids a second copy of the find-and-destroy block.

I also build the notifier in TitleScene, next to GameController, and activate it with the others. The test then drives Loop.Pause(true) and Loop.Pause(false) rather than a hand-made object that gets a message. The console driver gains "pause" and "resume". Loop.Pause still needs a look to confirm it sends OnApplicationPause to live objects.

A test should check three things. Pausing schedules the one-shot delays of 7 and 47 plus one repeat of 86400. Resuming clears the repeats. After a second Title, only one notifier is left.